The intercom group member table has no place to keep the member port's intercom ID. The 018 switch sync appends that ID to the intercom string, so it has nothing stored to build that string from. The table needs a column that holds the port's intercom ID.

Today the schema class lists its columns in two places. GetDbFields builds the DBField list, ending with the optional Intercom_Address string of up to 200 characters. The Fields enum names the same columns. Neither has a slot for the port's intercom ID. The 018 switch sync needs that value to append to the intercom string, so it would otherwise have to fetch it from somewhere else on each run. Other schema classes that feed the switch sync are gaining columns in the same way, so a new column here fits that pattern better than deriving the value on the fly.

I'll add PortIntercomID as a nullable Byte, not required, and give it a description saying what it is for. The enum entry and the DBField must go in together, because the field name comes from Fields.PortIntercomID.ToString. The sync code that writes and reads the value still needs a look, and so does any table create or upgrade step. A test should confirm the column exists, is nullable, is a Byte, and allows existing rows with no value.